Some helpers in the Map class use throwaway locals that add nothing, such as a temporary position in GetObjPos and a float copy of the range in IsInAlertRangeByPos. The code should be tidied so these read directly, with the same results and no behavior change.

GetObjPos builds a Vector3 from _starPos plus PosOffset(_roadDic, _objIndex, _roadIndex), stores it in a local, and returns it. IsInAlertRangeByPos copies the int Length into a float by multiplying by 1.0f before comparing it with the z distance between the object and the player parent. Neither local is reused, so both only add noise. The same kind of tidy-up is happening in the skill and animation-effect code, so I'm keeping this file consistent with that.

Returning the sum directly is clearly identical. For the range check, I compare the float z difference against Length as is. C# promotes an int to float on its own when compared with a float, so the explicit conversion isn't needed. The strict less-than and the inner greater-than-zero check stay exactly as they are. A test should pin that an object just inside Length returns true, one at exactly Length does not, and one behind the player does not.